The quick notes toolbar event on RefreshSource is named `bvr`, which says nothing about what it means. Readers of the doc comment and of subscribers like the explorer control can't tell it fires on the quick notes click. Give it a descriptive name.

RefreshSource exposes three events: Changed, Show and `bvr`. QuickNotes_Click raises `bvr` after a null check, and Dispose clears it to null along with the others. The doc comment already says `bvr` is raised when the quick notes toolbar button is clicked, so the meaning is known and only the name is opaque. In the explorer control, LoadEventHandlers attaches Notifier_ShowRequested to `Notifier.bvr` and UnloadEventHandlers detaches it. Anyone reading that pair sees no link to quick notes.

I'll rename the event to QuickNotesClicked rather than reuse Show or add a second event alongside `bvr`. A rename keeps the behaviour identical. It also keeps one raise site, the subscribe/unsubscribe pair in the explorer, and the reset in Dispose. Every reference has to move together: the declaration, the null check and the raise in QuickNotes_Click, the Dispose line, the doc comment, and both handler lines in the explorer. The event is internal, so other subscribers to `bvr` in the assembly still need a search. A test should check that clicking quick notes calls Notifier_ShowRequested once, and that after unload it is not called.